The patient document test adds a file from the patient's Files tab, but nothing checks that the document can then be opened. Extend it to select the added document, press Open, and confirm the file goes to the program that opens it with its default application.

Today PatientDocumentAddedFromItsFilesTab selects TabPage3, clicks BtDocAdd, saves, and checks the stored rows. Opening a document through BtOpenDoc is never exercised. By the comment I'm adding, a file that is not a .DOC is handed to explorer.exe, which opens it with its own program. That path launches an outside process, so a plain assertion can't see it. The TestEnv.OpenedBy helper fits here. It puts a shell script with the program's name in a temporary current folder, where Mono looks for programs started by name. Then it returns the arguments the script was given, one line per start. The schedule EHR test uses it the same way for IExplore.exe, so I'll follow that pattern and not fake the process launch inside the form code.

Before clicking BtOpenDoc I mark the row by setting dvDocs(0)("_SELECT") to True. Open probably acts only on selected rows. The test should show that explorer.exe was started exactly once, with just the added file's path. Because the document is not a .DOC, this pins down the explorer branch and not the Word one. I'll rename the test to say what it now proves. The rest, saving and reading the row back by PAN, stays as it is.